In the stage test that walks through the post-victory "contents open" popups, the comment naming what popup text 80072 says still calls it "Daily quests are open!". The feature's player-facing name is now "Daily Tasks", so the comment should use that name to avoid misleading readers.

The test clears a stage through the pause view's develop panel, waits for UI_Victory, dismisses the scenario rank-up popup, and then loops over ids 80072 and 80073. For each id it waits until UI_PopupContentsOpen's labelOpenText matches the text from textDataHandler.GetText(id), and it checks that tapping "OnGotoLobby" fails. The comment beside the array is only a human hint for what those ids display. It still says "Daily quests", while the wording for 80072 is probably now "Daily Tasks", so anyone reading the test gets the wrong idea of what the popup shows.

The assertions already compare against GetText(id) rather than a literal string, so they stay correct whatever the wording is. I only need to update the comment. No behaviour changes and no test needs to change. I should still check the text data to confirm the exact casing used for id 80072.